The `DigitalTypes` members now use names that say signedness and bit width, such as `Unsigned_16Bit`, `Signed_32Bit`, `Float_32Bit` and `Float_64Bit`. This trigger-condition dialog still uses the old names, so it needs updating to the new members with no change in behaviour.

The `DigitalTypes` members are being renamed so that each name states signedness and width. `WordType` becomes `Unsigned_16Bit`, `FloatType` and `DoubleType` become `Float_32Bit` and `Float_64Bit`, and other panels are moving from `Dec_32Bit` to `Signed_32Bit`. In this dialog, `numWord` is set up in the designer code as a word input. When a `TrigRegVar` is saved, `DecimalNum` is copied from `nudDecimal` only if `numWord.SupportType` is one of the two float types. Both places still use the old names, so they must switch to the new members.

I map each old name to the new member that means the same thing. That keeps the float check covering exactly the 32-bit and 64-bit float types and keeps the default input a 16-bit unsigned word. I don't add any new float or width handling, because that would change behaviour. The remaining old member names across the project still need a search, since any I miss will stop the build. A test should confirm that a float-typed `numWord` still stores `DecimalNum` and a word-typed one does not.